A gripper action serialized on its own comes out with different field names (FingerDistance, RobotKey, Approach) than when it is nested in a Message (finger_distance, robot_key, approach). Both forms should be identical, and constructing one with its constructor alone should be enough.

GripperAction.ToJson currently goes through System.Text.Json, which ignores the Newtonsoft JsonProperty attributes on the class. So the standalone JSON uses the C# property names. When the Message is serialized, its gripper_state uses the snake_case names. Any consumer reading one form cannot read the other. Renaming properties or adding System.Text.Json attributes alongside would work but duplicate the mapping. I'll switch ToJson to JsonConvert.SerializeObject so the existing JsonProperty names apply in both paths. Separately, the test needed an object initializer repeating FingerDistance and RobotKey even though the constructor takes them. That is probably because those members are declared required. Putting SetsRequiredMembers on the constructor removes that workaround.

The test should build the action with only the constructor. It should assert that the standalone JSON deep-equals the gripper_state token inside the Message. It should also check finger_distance, robot_key and approach by their snake_case names on the standalone output.